The launcher's argument constants have misleading names. The constant holding ':' is called SEMICOLON, and the question-mark constant is misspelled QUESTONMARK. Anyone reading the argument-parsing code can be misled about which character is split on. Rename them so each name matches its value.

Right now SEMICOLON is declared as ':', so its name contradicts its value. QUESTONMARK holds "?" but is misspelled. The values are correct. Only the names mislead, and so does the doc comment on SHORT_HELP_ARG, which cites QUESTONMARK. I am renaming them to COLON and QUESTIONMARK and leaving the characters alone, since any parsing that splits on this constant relies on ':'. Changing the value to ';' to fit the old name would break that parsing. The same misnamed pair appears in the EvdeVel constants, where SHORT_HELP_ARG and a switch list refer to QUESTONMARK, so that file has to be renamed in step.

These are public consts, so every use of SEMICOLON and QUESTONMARK elsewhere in the solution probably needs updating too. I'll search the whole project and let the compiler find any I miss. Because const values are baked in at compile time, behaviour should not change. A test should pin COLON to ':' and QUESTIONMARK and SHORT_HELP_ARG to "?". It should also check that a help switch written "/?" or "-?" and a name:value argument still parse as before.